The test helpers have two ways to left-click a UI control. PlayerRun.Click takes a GameObject and only forwards to ChallengeRun.Click on the transform. Tests mix the two, so call sites need `.gameObject` noise. Tests should click through the one helper, and the redundant wrapper should go.

PlayerRun.Click(GameObject) is a one-line forwarder: it calls ChallengeRun.Click(inTarget.transform). Its doc comment explains that it moves the mouse over the target's middle, presses and releases, and that VR panels are pressed by a hand's laser instead. Because PlayerRun.Click takes a GameObject, callers here write `transform.Find(...).gameObject` or `buttons[1].gameObject`, which get turned straight back into a transform. Other tests in the same suite already call ChallengeRun.Click directly, for example for NewTemplate and Yes. So there are two names for one action. I'm removing the wrapper rather than keeping it as an alias, so the duplication can't come back.

In this file, the Builder camera-mode click and the second focus button become ChallengeRun.Click on the Transform and the button component. That component's transform is then the same object the old `.gameObject.transform` path reached. Every other PlayerRun.Click caller has to move as well, or it won't compile. That covers inventory, constructs, ports, text fields and the toolbar. The existing assertions stay as they are, including the Builder camera-mode setting and the Focus interaction flag. Since the clicks land on the same transforms, they should pass unchanged.